The tree-item file aliases the name StringComparer to the project's alphanumeric comparer. Anyone reading CompareTo can mistake it for the framework's System.StringComparer, and the alias can clash with it. Sibling ordering by Name must stay exactly the same while the intent becomes obvious.

Right now a using alias maps StringComparer to RENRIVAN.Common.CommonUtils.AlphanumComparer, and CompareTo builds a new StringComparer() to compare Name with other.Name. The code is correct, but the alias takes the name of a well-known framework type. A reader expects ordinal or culture comparison, not alphanumeric ordering. If System's StringComparer is ever needed in this file, the plain name will resolve to the alias instead. I'll drop the alias and name the type as CommonUtils.AlphanumComparer. That probably resolves because the file sits under the RENRIVAN namespace, though I should confirm it compiles. I prefer this to renaming the alias, because an alias keeps an extra level of indirection for a single use. I'll also update the comment so it says "alphanumeric comparer".

Behaviour does not change. When other is non-null, the comparer is called as before. The null branch stays as it is, and the comment says a null other compares as equal. I should check that nothing else in the file relies on the alias. A quick test should sort names like "item2" and "item10" and confirm they keep their alphanumeric order.